In edit mode, pressing Delete takes the picked tile and the tiles framed with the mouse off the panel, but the panel seems to keep holding on to them. A later click on the panel can still drag or report them. Opening another layout has a similar problem: tiles framed in the previous layout appear to stay selected and can affect the new one. Deleted tiles should be gone for good, and opening a layout should start with nothing picked or framed. The save should contain only what is really on the panel. Both behaviours need to be covered by tests.

The layout tests drive the panel through small helpers. `MouseAt` moves the cursor relative to `_layout`, and `Mouse.Press` and `Mouse.Release` act on it. The existing test that drags framed tiles spells out the framing gesture inline: move, press, move to the far corner, release. Nothing in the tests presses Delete, so the delete path in the panel's `OnKeyDown` has no coverage. Neither does the case of reopening a layout while a frame is still active.

I think the root cause is in the panel. On Delete, `OnKeyDown` removes `LastselectedTile` and the framed tiles from `Controls` and tells the presenter. It does not clear its own references, and `Clear` only empties `Controls`, resets the modes and forgets `LastselectedTile`. So `multiselectedTiles`, `selectedTile` and the drag state probably outlive the tiles they point at. The tiles also stay subscribed to `ControlChangeArrived` and `TrackChangeArrived`. A later click could then move or report tiles that are no longer shown. The fix is for both delete and clear to release each tile and forget every picked and framed reference. I want tests that would fail today and pass after that.

To press Delete, I invoke `OnKeyDown` on `_layout` through reflection with a `KeyEventArgs` for the key. It is protected, so the test cannot call it directly. Sending real keystrokes would depend on window focus and would be flaky. Reflection hits exactly the handler the fix changes. I also pull the framing gesture into a `Frame(fromX, fromY, toX, toY)` helper, because both new tests need it. The existing drag test then uses the helper instead of its four inline lines.

The first test opens three straight tracks at x 0, 96 and 192. It clicks tile 1 at (16,16) to pick it and presses Delete. Then it frames from (90,4) to (140,40), which covers only tile 2, and presses Delete again. Next it clicks empty space at (300,300), which is where stale picks or frames would probably surface as a drag or a report. After `SaveCloseAndOpen`, only unique ID "3" may remain.

The second test frames tile 2 in a two-tile layout. It then opens a different layout where tile 2 sits at x 32 with control ID W1, enters edit mode and clicks empty space. The saved locations must be (0,0) and (32,0), and the control IDs "_" and "W1". That shows the new layout's tile 2 was neither moved nor replaced by anything left over from the earlier frame. Checking both location and control ID matters, because the two layouts share unique IDs, and checking only one could hide a mix-up.